The gig list's status filter still uses the old "no filter" sentinel on GigStatus. That enum now uses a new set of statuses (Pending, InProgress, Processed, InvoicedLiveEvent, Paid, and others), and the status filter has to line up with it. The list view model's default state, its filtering check and its filter reset should all use the enum's current "no status filter" member. Otherwise the list will not build, or it will filter wrongly.

The view model starts _gigStatusFilter at GigStatus.None. When it builds the filtered list, it narrows by x.Status only when gigStatusFilter != GigStatus.None. The clear-filters method also sets GigStatusFilter.Value back to GigStatus.None. GigStatus is being reshaped, and the page code already maps its action sheet to Pending, InProgress, Processed, InvoicedLiveEvent, Paid and Rejected. The "show everything" value in the reshaped enum is NoFilter, so all three places need to point at it. If the initial value and the reset used different sentinels, the list would open or clear into a status filter that matches nothing.

I am keeping it as an enum sentinel and not making the property nullable. That way the Where(x => x.Status == gigStatusFilter) path stays as it is, and so do the page bindings. NoFilter has to stay a value no gig ever carries; that needs checking in the enum and its ToFriendlyString mapping. The comment about clearing not triggering a refresh still holds. A test should check three things: a fresh view model shows all gigs; setting Pending narrows the list to pending gigs; clearing returns GigStatusFilter to NoFilter and lists all gigs again once a rebuild happens.